Report filters whose SQL column names contain spaces show no proper localized label, because their resource key is never found. Every filter on the reports page should show its localized name, whether or not the underlying column name has spaces.

When ReportFilterLogic parses each filter definition string, it splits it on colons and keeps the first field as SQLName. It then builds the label key by prefixing "Data." to that same field and looking it up through GMSResource.GetString. A column such as a spaced name therefore produces a key with spaces in it. Resource names in the Data table probably carry no spaces, so the lookup misses and LocalizedName ends up wrong or empty.

I want to strip the spaces only when building the resource key and leave SQLName exactly as parsed, since the query still needs the real column name. Renaming columns or adding spaced keys to every resource file would spread the fix across the data and all cultures. I'll use CleanSpaces for this. I still need to check where it is defined and confirm that it only removes spaces and passes names without spaces through unchanged. A test should parse a definition with a spaced column name and check two things: that the localized text is found, and that SQLName keeps its spaces.